The mailbox validation method is hard to read and review. Its locals have generic names like `array`, `text`, `text2` and `iRestResponse`, so a reader has to trace each one back to work out which is the local part, which is the domain, and which is the service response or parsed error. The `'@'` separator array is also written in an unusually verbose form. I want the method to read clearly, with names that say what each value is, while its validation results, messages and service calls stay exactly as they are now.

The method splits the address on `'@'` with `RemoveEmptyEntries` and rejects anything that does not give exactly two pieces. It short-circuits to success when the domain piece is in `knownDomains`. Otherwise it rebuilds the address from the two pieces, sends a GET through a fresh `RestClient`, and reads the typed `MailboxLayerReturnData`. If that data is missing or has an empty `Email`, it parses the raw content as `MailboxLayerErrorData`. Only codes 104 and 999 count as acceptance there. Otherwise the result depends on `FormatValid`, `DisposableEmail` and a `Score` below 0.15. Every path after the service call returns the raw response content as the message.

The logic is fine to follow once decoded. The problem is the names. `text` and `text2` hide that one is the local part and the other is the domain, which matters because the domain is what gets checked against `knownDomains`. `array` hides that it holds the split parts. `iRestResponse` and `mailboxLayerErrorData` are long and mechanical, and they make the branch conditions noisier than they need to be. The four-line `new char[1] { '@' }` initializer says nothing more than `new[] { '@' }`, which still infers a `char[]`, so the same `Split` overload is chosen.

I am keeping this to a rename and that one initializer simplification. The method contains behaviours worth discussing separately: `RemoveEmptyEntries` lets "a@@b" through, the domain is not trimmed, and a new client is created per call. Changing any of those would change results. Bundling such changes with a readability pass would make the review harder to trust. So the string-table lookups, the parameter order, the comparisons and the 0.15 threshold all stay untouched, and I only improve names. I will use `parts`, `localPart`, `domain`, `response` and `errorData`. The existing `data` and `resource` already read well, so I keep them.

The main risk is a missed occurrence or a name collision. `response` appears in the null check, in the content passed to every `ValidationResult` after the service call, and in the assignment to `data`, so each use has to move together. I also need to confirm that no field or parameter named `domain`, `parts` or `response` is shadowed in this class. The comments above each block describe behaviour rather than variable names, so they still hold. I apply the same kind of cleanup in `DataProtector`, where `num` becomes `bits` and the static constructor fills `entropy` directly instead of going through a temporary.

Tests should pin down that the results are unchanged:
- "@b" and "a@b@c" fail, and "a@@b" is handled as it is today.
- A known domain returns success without any request.
- Error codes 104 and 999 accept the address and other codes reject it, with the raw content as the message in both cases.
- A score of exactly 0.15 passes and 0.14 fails.
- A disposable address or an invalid format fails.